The turn-handling code in the game server script is harder to follow than it should be because several names say little or the wrong thing. A boolean called `flag` actually records whether the current reply was accepted as a legal move. A thread field named as if it were a TCP listener thread runs the communication routine. The receive buffers are called `data1` next to the outgoing `data`. A sprite loop variable in the UI manager is called `s2`. I want these names to describe their roles, with no change in behaviour, so the timeout and illegal-move paths are easier to review.

Right now each turn works like this. TurnLoop clears `flag`, `rcv` and `rcvmsg`. The communication thread writes the previous move to the client and reads the reply into a 1024-byte array. It stores the decoded text in `rcvmsg` before it raises `rcv`. The coroutine then hands `rcvmsg` to GoManager as InPutIndex. It sets `flag` only when ErrorCheck returns false. If `flag` is still false and there was a reply, it treats the move as rejected. It aborts the thread, and the side to move loses based on PutStoneList.Count / 2 % 2. `prev_stone` is updated only when `flag` is set.

The problem is only with names. `flag` is really "this move was accepted", and the comments around it already have to say so. `tcpListenerThread` is created with `new ThreadStart(CommThread)`. That thread is the whole send-and-receive loop, not just a listener. The name also sits beside the `tcpListener` field, so it reads as if the two belong together in some closer way. `data1` is the buffer that ReadReply fills, and its name sits too close to `data`, which holds the outgoing bytes. In UIManager, `s2` in the fade-out loop is just a sprite.

I will rename `flag` to `accepted`. That makes checks like `!accepted && rcvmsg != null` and `pp == 0 && accepted` read as what they mean. I will rename the thread field to `commThread`, after the method it runs. C# accepts a field and a method whose names differ only in case, so it compiles. It also ties the field to its routine better than renaming the method would, and the method name may be used elsewhere. I am leaving `tcpListener`, `start`, `rcv` and `rcvmsg` alone. They are either accurate enough or touched by the threading handoff that the comments describe, and renaming them would spread the change without much gain. The receive arrays become `buffer` and the sprite variable becomes `sprite`.

The rename has to reach every use or the build breaks. `flag` is assigned in the reset block and inside the ErrorCheck branch, and it is read in the rejection check and both `prev_stone` branches. The comment that mentions `flag` must be reworded too, so it does not point to a name that no longer exists. The thread field appears where it is created, set as background and started in the start handler. It also appears in both Abort calls, the timeout one and the rejected-move one. `data1` is declared separately in the white and black branches of the communication loop, so both blocks need the same edit. The UIManager loop body uses the variable five times in one Color.Lerp line.

There are few edge cases, since nothing about order or timing changes. The one thing to watch is that `rcvmsg` is still written before `rcv` in both branches. I am only renaming the local that feeds GetString, not moving any statements. The byte count from ReadReply still limits the decode, and the buffer size stays 1024.

Testing should show that behaviour is the same. The project must compile with no leftover references to the old names. A normal game should alternate turns as before, and `prev_stone` should carry the last accepted move. A client that stops replying should still trigger the timeout, abort the thread and award the win the same way. A client that sends a move ErrorCheck rejects should still end the game with GoManager's reason shown. After a win, the UI sprites should still fade out.